In the comparison that orders workers by building priority, the two local variables holding building types have misleading names: the one for the first worker is called `type`, and the one for the second worker is called `onetype`. This makes the comparison easy to misread and invites mistakes. The names should clearly say which worker each type belongs to. Behaviour must not change.

When both workers have a building, the else branch looks up each worker's building on the shown base asteroid through GetBuildingView. It then reads the building's type and maps that type to a priority through prioritiesByBuildings. The logic is correct. The problem is the naming. The first worker's type is in `type`, and the second worker's type is in `onetype`, which reads as though it belongs to `one`. A reader could easily think the priorities are swapped, or "fix" it wrongly.

I'll rename them to `oneType` and `anotherType`, matching the existing `one`/`another` and `onePriority`/`anotherPriority` pattern. I'm keeping the structure as it is. I'm not reusing the `building` variable differently or pulling the lookup into a helper, so nothing can change by accident. The existing comment still holds: a missing building leaves the type as None, which has no entry and so ranks 0. These variables are local to this branch, so nothing else in the file needs updating. A test could pin down that a worker in a higher-priority building sorts ahead of one in a lower-priority building, and that a missing building ranks 0. It should give the same ordering before and after the rename.